Two discount behaviours are wrong. The product note for buy-N-get-N-free offers only looks at the first such discount. If that discount does not cover the product, the note comes back empty, even when a later discount does cover it. Separately, a discount flagged as not applying to products with an old price still applies to those products unless it is also a first-order discount the customer qualifies for. The flag should always keep the discount off any product with an old price, on the product page and in the cart.

The loop that builds the buy-N-get-N-free note has an else branch that returns an empty string. It therefore exits on its first pass, whether or not that discount's Discount_AppliedToProducts contains the product. The fix is to drop that early return, so the loop moves on to the next discount and returns the note from the first one that covers the product. The trailing return of an empty string already covers the case where no discount matches.

The old-price check carries two extra conditions: the product is skipped only when d.IsFirstOrder and isFirstApply also hold. That ties NotApplayToProductHaveOldPrice to first-order logic it has no business with. A regular discount with the flag therefore still applies to products that have an old price. The same condition is repeated in the per-cart-line loop, which uses continue. Both places need the same correction, so the product discount and the cart calculation agree. I keep the isFirstApply computation, since other first-order handling probably still relies on it.

A test should set the flag on a regular, non-first-order discount and check that a product with OldPrice greater than zero falls back to the next best discount instead of the flagged one. Something like the capped 30% giving way to a flat 40 off. A second case worth pinning: a product covered only by a second buy-N-get-N-free discount now gets its note, and a product covered by none still gets an empty string.